The state machine's EventID and StateID enums give every member an explicit (int) cast on its value, although the literals are already int and the enums are declared as int. The noise makes the generated-looking code harder to read and review. The same redundant casts appear in enum initializers, constructor chaining and format arguments elsewhere in the communication code. The request is to drop them everywhere with no change to any numeric value or behaviour.

Today each member of EventID (CommDesired through AbortCommunicationRequest, 0 to 6) and StateID (CommunicationNotDesired through CommunicationChannelOpen_AbortCommunicationRequest, 0 to 5) is written like "= (int)0". Both enums have int as their underlying type, and integer literals are already int, so the cast is a no-op. Removing it leaves every value exactly as it is. That matters because these values are probably used as indexes or compared numerically by the state machine. I keep the explicit numbering rather than relying on implicit sequential values. That way the mapping stays visible and nobody has to renumber if members get reordered later.

Related files get the same cleanup. The byte-typed enum members lose their (byte) casts, which is fine because constant literals in range convert implicitly. The string.Format arguments lose their (object) casts and are boxed implicitly. The ErrorClass/ErrorCode composition loses its (int) casts, which probably depends on those properties being integral types that promote to int, so that needs a check. The CIPCloseResponseParameters constructor chaining loses its (string)null casts, and I must confirm that passing plain nulls still resolves to the intended three-argument overload without ambiguity. A test should pin the numeric value of each EventID and StateID member to its current number and check that the chained constructors still compile and pick the same overload.